The transactional data-access methods track whether a write succeeded with a local counter whose name says nothing: `n` in some methods and `num` in others. Every method tests this counter to decide between commit and rollback and to build its boolean result. The generic name hides that job and makes the commit logic harder to read and review. The counter should get a name that says it records success, and that name should be the same across these classes. Behaviour must stay exactly as it is.

In this file both methods open the connection, start a transaction and zero a local `n`, which at most ever becomes 1. In the first method `n` goes up inside the block that then reads `@pidreturn` into `pIntRowsAfect`. In the second it goes up only when `ExecuteNonQuery` returns more than zero. In both, `n == 1` decides Commit versus Rollback and is also the return value. Beside it sit `rowAffec`, which holds the row count, and `pIntRowsAfect`, which in the first method carries an id rather than a count. So `n` is easy to mistake for yet another count, when it is really a success flag.

I'm renaming it to `intExito` so the name says "success" and follows the type-prefix style used elsewhere, such as `pIntRowsAfect`. The sibling transactional classes get the same rename for their `n` or `num`, and any comment that mentions the old name gets updated too. I'm keeping the counter an int that is compared to 1 rather than turning it into a bool. A bool would be tidier, but it changes more lines, and this work should be a pure rename. In one sibling class `num` holds the raw `ExecuteNonQuery` result, not a flag, so there it deserves a rows-style name instead. I need to check each file for that difference rather than replacing blindly.

Nothing about behaviour changes. The existing tests should still show that a positive row count commits and returns true, that zero or -1 rolls back and returns false, and that `pIntRowsAfect` gets the returned id, or 0 when the value is NULL.